When a monster is shot dead just as it reaches the base, it still costs the player a life. It is still touching the base during its short death. A monster that has already been killed should never take a life, so kill timing at the base is fair to the player.

Today the collision handler's "base" case always decrements StaticVariables.Instance.CountLives, calls RemoveMonster and destroys the object. The cause is that a killed monster is not gone at once. It lingers for about 0.4 s while dying, and it can touch the base in that window. The handler never checks isDead, so it charges a life. I'll guard only the life loss and the RemoveMonster call with !isDead, and keep Destroy unconditional so a dying monster that reaches the base is still cleaned up. I expect the kill path already takes it out of the monster list, but that needs a look.

The existing test just runs 13 frames and expects 19 lives. That depends on timing and can't tell the killed case apart. I'll turn it into a theory. It steps frames until the monster is within 1 unit of the base object (capped at 600 frames), optionally hits it with "bullet55", then runs one more step. It should check 19 or 20 lives, an empty State.Monsters list, and that the monster is destroyed in both cases.